The toolbars code no longer builds. The Alt-key and mnemonic message filter refers to message identifiers for key-up, system key-down, system key-up and system character that the shared native-methods helper apparently does not provide. The load-watcher's "load fired" property is also exposed under a name that does not match what its callers expect. The project needs to compile again without any change in behaviour. Tapping Alt alone should still toggle focus to the first menu item, and Alt+letter mnemonics should still work.

MessageFilterManager routes keyboard messages. Key-down and system key-down go to ProcessKeyDown. In ProcessKeyDown, Alt pressed on its own sets altPressedAlone only when the message is a system key-down and no modifier other than Alt is held. On a key-up or system key-up, the Menu key with altPressedAlone set calls ToggleFirstMenuItemFocus, as long as the form is active. A system char goes to ProcessMnemonic. The filter reads WM_KEYUP, WM_SYSKEYDOWN, WM_SYSKEYUP and WM_SYSCHAR from NativeWindowMethods. That helper probably only defines the ones the rest of the code uses, such as WM_KEYDOWN and WM_CHAR, so these four references fail to compile.

I'll declare the four values as private constants inside MessageFilterManager: 0x0101, 0x0104, 0x0105 and 0x0106. These are the standard Win32 values. I could add them to NativeWindowMethods instead, but that helper is shared, and widening it for one consumer adds risk. Keeping them local keeps the fix contained. WM_KEYDOWN and WM_CHAR stay on NativeWindowMethods because those already resolve. The switch arms and the altPressedAlone assignment keep the same logic and only read the local names. The toggle still fires only for Menu when Alt was pressed alone.

The LoadEventFired property becomes WasLoadFired, and it still returns loadEventFired. I still need to check every caller so they all agree on the new name. Other files have the same kind of break, from enum members that don't resolve, and I'm fixing those alongside this one: Border3DSide.None becomes a zero cast, and the FindDirection and toolbar-type members change to ones that exist. A test should check that Alt pressed and released alone toggles first-menu-item focus, that Ctrl+Alt does not, and that Alt+letter still triggers mnemonic processing.